The value shown by the indexed UPS output binding is wrong. The tag getter for the unit picked by INDSCR reads U3_Out, and its doc comment says U3_Out too, but the element should show U2_Out. Operators therefore see the wrong output reading for whichever unit is selected. The binding should read that unit's U2_Out, and the unused Kernel.Serialization import should be dropped.

GetTags218b0a5f_d95d_421f_8c05_466ef64c99b3 builds its first tag path from the current INDSCR value, as "UPS[" + index + "].U3_Out;0", and returns the INDSCR tag as the second element. Func____218b0a5f... returns ValueScript of element 0, so the display shows U3_Out. The summary comment also says U3_Out, so both the comment and the code name the wrong member. The fix is to swap U3_Out for U2_Out in both the path and the comment. I keep INDSCR as the second element. It is probably there so the binding re-resolves when the selection changes, and removing it would break that.

The same cleanup also fixes the pass-through Status getters in another logic file, which all bound UPS[0], so each now reads its own unit. It also trims unused usings, and here that means dropping Kernel.Serialization. I still need to check that nothing in this file uses that namespace. A test should set INDSCR to a couple of indices and confirm that element 0 resolves to UPS[n].U2_Out;0 and element 1 stays INDSCR;0.